The scene-building code wraps the Game component in a small wrapper class that holds only that one field. Callers unpack it straight away. It also imports namespaces (System, System.Collections.Generic, DG.Tweening) that nothing in the file uses. Please simplify this so the scene setup reads plainly and carries no dead scaffolding. Behaviour must not change.

At present BuildWorld creates the "Game" node, adds the Game component and sets up the world objects. At the end it returns a new World whose only member is game. The caller reads world.game once and then passes that Game on to BuildUI, assigns game.game and game.debugging, and so on. The nested World class adds nothing. It is probably left over from a time when it held more. I will make BuildWorld return the Game directly and delete the World class. An alternative would be to add more fields to World, but nothing here needs them. In the same pass I will drop the using directives for System, System.Collections.Generic and DG.Tweening, because this part of the file doesn't seem to use them.

GameScene is a static partial class, so I still need to check the other partial files. They must not refer to World or rely on these usings, since each file has its own usings and a partial World type would clash. The scene should come out exactly the same: the same nodes, components and assignments in the same order. A test should load the built scene and confirm that the Game object and its references are wired up as before.